Some features need every unit in an arbitrary list of units whose character sheet belongs to a given set of sheets. Today the only lookup finds the first unit for a single sheet. The result should come from the shared list pool, because these lookups run often during missions.

The unit-list extensions currently offer `TryGetUnitBySheet`, which returns the first non-null unit with a matching sheet, and `FillNodes`. Nothing returns all matches against several sheets. The party now gains pooled helpers such as `PoolUnitsAliveWithSheets`, but those only work on a side's own instances and keep only living units. A caller holding some other list, or wanting fallen units too, has no equivalent. I add an extension on `List<CharacterInstance>` that runs `FindAll` with the same null guard and `sheets.Contains(u.Sheet)`, then wraps the result in `PoolableList<CharacterInstance>.Pool`. That matches the disposable pattern the new party and attack helpers use.

The method does not filter by `Alive`, so the caller's list decides who counts. Several units sharing one sheet are all returned, and null entries are skipped. The list parameter is declared `ref`, not `out`, so callers must pass an assigned variable, which gets overwritten. The file needs `Rentetor.Tools` imported. A test should use a list with nulls, matching and non-matching sheets and duplicate sheets, and check that disposing the result returns it to the pool.